The Marketo error retry policy's error-detection helper declares a generic type parameter it never uses, and its lambda-style parameter name is unclear. This forces callers to spell out a type argument for no reason. I want the helper cleaned up without changing retry behaviour.

Right now HasErrorResponse is declared as a generic method taking a RESTAPIError named x. TResult never appears in its signature or body. It just checks whether _detectErrors contains the error's Code as a string. Because the type parameter can't be inferred from the arguments, the call site inside the retry loop has to pass it explicitly as HasErrorResponse<TResult>. That makes it look as if the check depends on the response type when it doesn't.

I'll drop the type parameter and rename x to error. The method group passed to apiResponse.Errors.Any then becomes plain HasErrorResponse, and it should still convert to the predicate over RESTAPIError. The check stays the same: the same membership test on Code.ToString(), reached only when Errors is non-null, with the same retry counting. This is a private member, so probably no other callers exist, but I'll search the project to be sure. Any existing test of the retry policy should pass unchanged. A useful test would confirm that a response whose error code is in _detectErrors still triggers a retry.